After the player dies and is revived, zombies misbehave. An attack that was pending before the death can still fire, and zombies keep the facing they had while attacking instead of turning toward where they walk. A revived player should face a clean restart of zombie chasing and attacking.

Today revivePlayerFunctionality clears HasReached and calls setDest, which re-aims the agent at currentTarget.position. It does nothing about an AttackPlayer coroutine that may still be running or waiting from before the death. The current comment assumes AttackPlayer exits when player health reaches zero, but a paused attack can still be waiting. After revival that leftover coroutine can resume alongside a fresh one that Update starts once the zombie is back in range. Stopping it by name with StopCoroutine("AttackPlayer") works only if it is started with the string overload. I need to confirm that, because if it is started by IEnumerator this call will not stop it.

Separately, AttackPlayer turns off agent.updateRotation, probably so the zombie can face the player manually, and nothing turns it back on. Setting it to true in setDest, before SetDestination, makes every chase face the direction of travel again. That covers both start and revive. A test should kill and revive the player mid-attack, then check that no stale damage lands and that the zombie rotates while it walks.